Synchronizing with a device rebuilds the full list of known device ECGs once for every address it checks. That work is repeated needlessly, and the lookups can see a list that changes as the sync runs. Each address should be checked against one stable view of what was known when the sync started.

Right now `Synchronize` loops over every address up to `ECG_COUNT`. For each one it calls `FindDeviceEcg`, and that calls `AllDeviceEcgs()`. `AllDeviceEcgs()` concatenates `DeviceECGs` with the device ECGs of every assigned ECG and builds a new list each time. So the combined list is rebuilt on every iteration only to match one `Index`. The loop also creates or drops device ECGs as it goes, so later lookups probably run against a collection the loop has already changed. I will take the `AllDeviceEcgs()` result once into a local list before the loop and search that list with `FirstOrDefault` on `Index`. Each address is still visited only once, so matching against the starting state is what the sync really means.

Once that is done, `FindDeviceEcg` has no purpose here. It is private, but I still need to check that nothing else in the class calls it before I delete it. A test should sync a mix of existing, new and vanished addresses and check that each address is matched, added or removed exactly as before.